The JwtManager class keeps token validation in the same file as its permission helpers, such as the check for distributing PID or eMail. Token issuing and validation should live together, apart from the permission checks, so each concern is easier to find and review. Callers and behaviour must not change.

Today GetPrincipal reads the string with JwtSecurityTokenHandler and returns null only when it is not a JWT. It then decodes the symmetric key from Base64, which throws FormatException for non-Base64 text. It validates with RequireExpirationTime set and issuer and audience checks turned off, and lets ValidateToken throw when validation fails. Another file already declares JwtManager and documents the token format: the session GUID as the "id" claim, signed with HMAC-SHA256. That is the natural home for validation. I will make both declarations `static partial` and move GetPrincipal, with its doc comment, into the token file unchanged.

A partial class is better than a separate type because every call to JwtManager.GetPrincipal keeps compiling. The method stays internal. Both declarations must carry the `partial` modifier, or the compiler reports a missing partial modifier. The token file needs System.IdentityModel.Tokens.Jwt along with Microsoft.IdentityModel.Tokens. The usings here may become unused, which still needs a look. Tests should pin down the unchanged behaviour: null for a non-JWT string, an exception on a bad signature or missing expiry, and FormatException for a non-Base64 key.